In the Bin2K7 helper, the colour buttons write their computed values into the fields in decimal. Bin2K7 reads those fields as hexadecimal, so a value such as 33 is taken as a different number and the colours come out wrong. The buttons should write values Bin2K7 reads correctly.

Both handlers build a byte value and pass it to Set_Leave. ButtonC0C2 takes the two combo indices masked with And 7 and packs C2 into bits 3 and up. The C1C3 handler may add &H40 for half tone, which per the comment keeps the value at most 127. Each handler then passes x.ToString, which gives the decimal form. Bin2K7 reads its fields as hexadecimal, so the worked example from the comment, 1 Rouge with 4 Bleu, gives 33 and is read as &H33. Any value above 9 is misread.

The fix is to pass Hex(x) instead, and to add a short comment saying Bin2K7 reads hex. Hex gives no leading zero, so I still need to check whether Set_Leave or Bin2K7 cares about field width. A test should confirm that the 33 case writes "21", and that a blank selection (index -1, which becomes 7) combined with half tone writes the expected hex.